In the Analysis class, LogShowGuideEvent and LogGP5StarEvent take a parameter called `num`, which says nothing about what it holds. The value is really the number of times the app has been opened. Callers and maintainers should see that meaning from the signature alone.

Both methods take an int `num`. They put it into the event parameters under the key "openTimes" and also pass it as the value argument of FB.LogAppEvent, for "ShowGuide" and "GP5Star" respectively. The dictionary key already says what the number is, but the parameter name hides it. Anyone reading a call site or the IDE hint sees only "num". I will rename the parameter to openTimes so it matches the key. I will not add a doc comment or wrap the value in a type, because a matching name is the smallest clear fix.

The rename keeps the event name, the key string and the value sent exactly the same, so the analytics payload does not change. The type stays int, so positional callers compile unchanged. Any caller that uses a named argument `num:` would break, though, so I still need to search the project for those. Nothing new needs a test. At most, a check could confirm that each event still carries openTimes both as its value and in the parameters.